API endpoint paths like "ChemLink/Messages" are written as string literals wherever the shared UI and the modules call ApiService. A single typo or renamed route quietly breaks a call. Every call should take its endpoint from one central, compile-checked place.

Right now the ChemLink messages view model's Initialise calls ApiService.Select<List<ChemLinkMessage>> with Method.Get and the literal "ChemLink/Messages", and falls back to an empty list when the result is null. HaloText, Webbit, ZephyrClaims, DocLink, HaloPay and MediDrop do the same with their own literals. DocLink's SettingsService even keeps its own internal Warnings constant. Because nothing ties these strings together, a misspelled route still compiles and only fails when the call runs.

I'm moving the routes into per-module static classes under MELSAVEL.Common.APICalls, here ChemLinkCalls.Messages. I put them in Common because the shared UI and every module can reach it. Scattered private constants like DocLink's would only repeat the problem. So the local DocLink constant goes too, and each file gets the new using.

The string values have to stay exactly the same, so the calls behave as before, including the null fallback. A test should check each constant against its old literal, for example that ChemLinkCalls.Messages equals "ChemLink/Messages".